The per-capacitor minimum for output capacitors comes out wrong when the controller's output capacitance limits are applied. If the controller gives no maximum (zero), the minimum is forced down to zero. The check against the controller's minimum only fires when even the largest possible total falls short, so a low minimum is left too low. Candidate selection must respect both controller limits correctly.

Right now, after setting QtyMax to targetNumOutCaps, the code lowers ValueMin to CapacitanceOutputMax divided by QtyMax whenever the maximum is below ValueMin times QtyMax. When a controller leaves CapacitanceOutputMax at zero, which probably means "no limit", that comparison holds for any positive minimum, so ValueMin collapses to zero. The fix is to skip the check unless CapacitanceOutputMax is greater than zero. I'm not rewriting the zero value as infinity elsewhere, because that would mean touching the controller model's meaning of the field.

The second check compares CapacitanceOutputMin against ValueMax times QtyMax. That only raises the minimum when even the largest total falls short. It misses the more common case where the minimum total is below the controller's floor. Comparing against ValueMin times QtyMax fixes this. The raise can now run right after the lowering step. If the controller minimum is larger than its maximum, the minimum therefore wins, and that conflict is worth keeping in mind. Tests should cover a zero maximum leaving ValueMin as it was, a positive maximum still lowering it, and a minimum total below CapacitanceOutputMin raising ValueMin to CapacitanceOutputMin divided by QtyMax.